Manually rejecting an enrollment request and rejecting one at submission each set the rejected status, the review fields and the audit entry on their own. The two copies can drift, so the same outcome could be recorded differently depending on the path. Both paths should record a rejection identically, in one place.

RejectAsync first clears ServerGeneratedKeyRef when needed. It then sets Status to Rejected, stamps ReviewedAt, ReviewedBy and ReviewComment, and saves through _requests.UpdateAsync. Last, it writes a "Certificate.EnrollmentRejected" audit entry. The private RejectAtSubmissionAsync helper starts with the same status and timestamp assignments. Its summary says it audits "as RejectAsync does", so it probably carries the same update and audit code. That is two copies of one rule. I would rather have RejectAsync call the helper for its final step than add a third shared routine. I'll also reword the helper's summary, because it no longer serves only submission.

The catch is the reason. RejectAsync's comment is probably nullable, but the helper takes a non-nullable string. I'll widen that parameter to string?. Before switching over, I still need to check that the rest of the helper's body, meaning the update call, the event type, the resource fields and the description, really matches what RejectAsync writes today. Tests should cover RejectAsync with and without a comment. They should check the Rejected status, the reviewer, the timestamp, and that exactly one audit entry is written with the expected event type. They should also confirm that clearing ServerGeneratedKeyRef still happens before the request is saved.